The enemy level and modification code has two filter helpers, one for pilot slots and one for unit slots, and their bodies are identical. Both keep indices from 0 up to but not including 128 and drop duplicates. The comment above them mentions only pilots, even though the unit helper relies on the same rule. Having two copies invites them to drift apart later. I want one shared slot filter used by the level and tune operations, with the behaviour left exactly as it is today.

Right now validPilots and validUnits do the same thing. Each keeps values that are >= 0 and < 128, then calls Distinct, so a slot listed twice is handled only once. plusLevel, setLevel and setLevelRange go through validPilots. tunes goes through validUnits. The only difference between the two is the lambda parameter name. The comment explains the once-per-slot rule for pilots only, which is misleading, because unit tunes depend on it too. In tunes, a duplicate unit index with plus set would otherwise add n twice.

I'll replace both with a single helper, valid, and update the comment to cover pilot and unit slots. I could keep two named wrappers for readability, but they would just be a second copy of the same bound. If the pilot and unit limits ever need to differ, splitting them again is easy. The 128 bound and the Distinct call stay unchanged. setLevelRange still returns early when the filtered list is empty before it uses list.Min. Its ToList call works on the merged helper the same way it did before.

There is no behaviour change, so existing tests should keep passing. A useful test would pass a list containing a duplicate index, a negative index and 128 to both plusLevel and the tune paths. It should check that the valid slot moves by n exactly once and that nothing out of range is touched. I also need to check whether any other caller still references validPilots or validUnits, since those names will no longer exist.